The purchase handler for the energy packs (single cell, tiny, medium, big and full) still hard-codes 40 as the gas tank limit. It also grants a hard-coded 40 cells for the full pack. The rest of the shop already uses InAppShop.MAXIMUM_GAS_TANK for the tank's default value and for clamping it on load. If that limit is ever tuned, these purchases would quietly disagree with the displayed cap and with the stored value. Energy-pack purchases should follow the shop's single gas tank limit, so that changing the cap in one place changes it everywhere.

Each energy-pack case in the purchase switch first checks `Singletone<InAppShop>.instance.gasTank < 40`. Only if that passes does it update gold from `DBManager.GetFunds("coins")`, call `AddGas` with the pack size and show a message. The full pack passes the literal 40 to `AddGas`. Meanwhile `InAppShop` initialises `gasTank` from `MAXIMUM_GAS_TANK` and clamps the value loaded from PlayerPrefs to it. So the constant already exists and is the real source of truth. The 40s here are copies that only happen to match today. The "x / 40" label and the purchase guard in `BotonBuy` have the same problem and should move to the constant too. The same applies to the improvement level checks against 3 and the video count of 5, which has its own `MAXIMUM_VIDEOS`.

I am replacing each literal with `InAppShop.MAXIMUM_GAS_TANK`, both in the five guards and in the full-pack amount. The full pack is meant to mean "fill to the maximum", so tying its grant to the constant keeps that meaning if the cap changes. I am not adding a helper that computes the remaining room, and I am not reworking the guard. This is a pure de-duplication, and the purchase flow should behave the same as long as the constant's value is unchanged.

The guard still compares the level before adding. Near the cap, a large pack still reaches `AddGas`. Whether `AddGas` clamps needs a look. At or above the cap the purchase still completes with no gas and no message. That is untouched here and worth raising separately. A test should set `gasTank` just below and exactly at `MAXIMUM_GAS_TANK`. It should check that the guard opens and closes at that boundary, and that the full pack grants exactly the constant's amount.